The window's two entry points for opening an analysis tab, one for an indexed inventory and one for a comparison of two captured inventories, each carry a long inline body. Those bodies interleave nested try blocks, lease and admission-slot ownership, duplicate-tab detection, progress dialogs, error translation and tab construction. They are hard to read and risky to change. I want both entry points reduced to thin calls into dedicated session-building code. Callers, duplicate rejection, error messages, and the release of leases and admission slots on every failure path must all stay exactly as they are.

Right now the indexed-session method checks cancellation and reserves an admission slot, unless one was passed in. It then awaits `prepareSource` and rejects an artifact that is already open, both before initialization and again once `IndexedSourceIdentity` is known. It refuses a filter that references other metrics and refuses comparison leases. It builds and initializes the `DiskSpaceViewModel`, wires the optional-notice joining, and builds the tab. Only after the content initializes does it set `transferredToSession`. Its outer catches turn `StaleAnalysisSourceException`, the missing hash algorithm case and the expected errors into `InvalidDataException` texts. The comparison method follows the same shape with its own `transferred` flag. It moves `previous` into `retainedPrevious`, runs the compare under a progress dialog, and optionally extends observation candidates. When it extends them, it hands both source leases to `AnalysisChangesView` through `CallbackAsyncDisposable`, and it builds the comparison tab.

Neither body is wrong. The trouble is that the ownership rules live in nested try layers spread across dozens of lines, and it is hard to tell which catch disposes what. I want that logic to sit in one place per session kind. The window methods should keep only their signatures, so every existing caller compiles unchanged.

I'm delegating, not tidying in place. Moving the bodies out means the window method becomes a single awaited call, while the target owns the lease, the slot and the runtime handoff. For the indexed path that target is `StartIndexedSessionAsync`, and for comparisons it is `Open`. Both still need a check that they reproduce every step above, including the order of the duplicate checks and the point where ownership transfers. The indexed target probably takes a differently shaped view preparer. So I adapt `prepareView` with an async lambda and pass null when it is null, so the "no view preparation" case keeps meaning the same thing.

Edge cases sit in the arguments. I pass `runtimeHandoff`, `openedInventory`, `tabRole`, `services`, `structuralRoots`, `reviewLimited` and `compare` with null-forgiving operators, but they can genuinely be null. The targets must keep treating null as before. A null `runtimeHandoff` skips the handoff restore. A null `structuralRoots` means no observation growth and no extend step. A null `reviewLimited` means no review prompt. A null `compare` falls back to `CompareIsolatedAsync`. `previousName` changes meaning slightly: I pass `previousName ?? ""`. Whatever `Open` does with the name has to render the same for an empty string as the old code did for null in `TabLabels.CreateComparisonTab` and the model. That still needs a look. The comparison path must also keep disposing `previous` when the compare fails. The "keep changed comparison" dialog must still be skipped when the close is unconfirmed.

One more thing moves with this. The `ComparisonAddition` helper calls `AddIndexedComparisonSessionAsync` through the window, but it is nested inside `IndexedSessionView`. I'm moving it out of `IndexedSessionView`, next to the other browse helpers, with the same fields and call. Separately, the help-section tuple in the terminal session renames its fields from `Offset`/`Name` to `Line`/`Heading`, and all uses are updated together. That is a naming cleanup with no behavior change.

Tests should pin the outcomes, not the structure. Opening the same artifact twice should select the existing tab and raise the "already open" rejection. A filter referencing another metric should throw. A comparison lease passed as a source should throw. A stale source should surface the "recorded item changed" message. Any failure before the content initializes should release the admission slot and dispose the lease exactly once. For comparisons, declining the review or cancelling the progress should return false. A null `previousName` should still produce the same tab header and automation name as before.